Two problems. The loading-unit number sent in the SOAP confirmation request goes out exactly as scanned or typed, so short numbers without leading zeros do not match what the backend expects. Pad it with leading zeros to ten digits. Also, an empty or "0" DIT type should leave the database type as none, not have it changed by the later type handling.

When the shuttle confirmation XML is built, strVpeLhm goes into the PLVP.vp_lgtnr element unchanged. That means a value that was entered or scanned without leading zeros reaches the service shorter than the fixed-width ten-character form it probably expects. I'll left-pad it with '0' to length 10 at the format call. I'm keeping it there instead of normalising earlier because strVpeLhm may be used elsewhere in its raw form, and that use still needs a check. PadLeft leaves values of ten or more characters alone, so nothing gets cut off. I'll still check that strVpeLhm can't be null at this point, because the call would throw.

In the DIT type routine, a null, empty or "0" strDitTyp sets curDbType to dbtNone and then carries on into the switch on strDitTyp. With null that is probably harmless, but a default branch or any later code could overwrite the value or act on it. Returning right after the assignment makes "none" final. Tests should cover a short LHM number padded to ten digits, a ten-digit one left unchanged, and null, "" and "0" each ending with dbtNone.